Screen dimensions and level layout offsets are hard-coded as bare numbers in many places: the scrolling background and waterfall tiling, the graphics device setup, the side bars, and the score screen. Examples are 720, 1280 and the 75-pixel top edge of horizontal levels. Changing the resolution or the play-area bounds means hunting for every copy, and a single missed copy would leave tiles or bars misaligned. I want each of these values defined once, in a named place, and used everywhere. The game should look and behave exactly as it does now.

This background class has two constructors, one for animated strips and one for a single image. Each decides the layout from `Globals.LevelDirection`. For Up, Down or Still, it fits the tiles to 720 divided by the sprite height, plus 2, and pins X to `owner.PositionX`. For horizontal levels, it fits them to 1280 divided by the frame width (or the sprite width), plus 2, and pins Y at 75f. The same 720 also appears in the other tiling classes, and both 720 and 1280 appear in the back-buffer setup. The side bar code uses -440 and 840, which are the edges of the vertical play area. Nothing ties these copies together, so they can drift apart.

I will read the screen size and the top edge of horizontal levels from shared values in `Globals`. For the numbers to keep matching, those values probably need to be 720, 1280 and 75. I prefer this to keeping a local constant in each class, because the back buffer and every tiler must agree. A per-class value would just move the duplication around. The side bar code should use the same vertical-level edges.

One thing to watch is integer division. The tile counts come from integer division, and `numberOfTiles` is probably an int. So the screen constants must stay integers, or the counts would change or fail to compile. The top-edge value goes into a float Y, so either type works there.

While I'm here, I'm dropping the redundant `(float)` casts on `owner.PositionX`, `Globals.Ninja.PositionY` and the `Math.Abs` argument. The existing `float npos = Globals.Ninja.PositionX;` already compiles without a cast, which shows the positions need no explicit cast to float. I'm also inlining `npos` into the index calculation, since it only holds the same read. None of this should change the arithmetic.

A check should confirm that, for each level direction, `numberOfTiles`, the fixed X or Y, and the per-tile `index` and `positionToDraw.X` values are the same as before for a given ninja position. It should also confirm that the back buffer is still 1280 by 720, and that the side bars still start at -440 and 1280 and stop at 0 and 840.